The journal projection for supplier returns ("Retour" lines) fails on some rows. A line with a quantity of zero breaks the net unit price, which is total net TTC divided by quantity. A null supplier collection breaks the supplier-name lookup. The journal should still list these rows, with a zero net price or an empty supplier name, and not fail.

The method projects each row of `query` into a `journalproduit`. It computes `ttcnet` as `Math.Round(x.totalttcnet / x.qte, 3)` with no guard. When `qte` is zero, that division fails or gives a non-finite value, depending on the numeric type, which probably still needs a look. It fills `tiers` by calling `Where` on the in-memory `cc` to find the supplier name. If `cc` is null, that throws before any row comes out.

I'll guard each spot inside the projection with a conditional. `qte == 0` gives 0. A null `cc` gives an empty string. The rest of the projection stays untouched. I could filter zero-quantity rows out of `query`, but they are real return lines and belong in the journal. A supplier that is missing from a non-null `cc` already gives null through `FirstOrDefault`, and I'm leaving that as it is. I'll also update the comment about `cc` so it matches.

Tests should cover four cases: a zero-quantity row yields `ttcnet` 0, a null `cc` yields `tiers` "", a supplier absent from `cc` yields a null name, and normal rows still round to 3 decimals.